In the two-finger camera pan, the averaged touch movement sits in a variable called `touch`. That name reads like a single Touch object, which makes the panning code harder to follow. It should be renamed to say what it is. Pan behaviour must stay exactly as it is.

When two touches are down and `PublicStatics.rotatingSwipe` is false, the code averages the two fingers' `deltaPosition` values and scales the result by 20. It stores that in a local `Vector2` named `touch`. It then lerps `transform.localPosition` toward a target shifted by +x and −y of that vector, at `speed * Time.deltaTime`. The name `touch` is misleading, since Unity already has a `Touch` type and `Input.GetTouch` returns those. A reader could easily take the variable for one finger's touch data rather than a pan offset. I'll rename it `panDelta` and use the new name in both places it appears.

This is a rename only. The averaging, the ×20 scale, the flipped y sign, the lerp factor and the guard condition all stay the same. No other code refers to the local, so nothing else needs to change. No behavioural test is needed. At most I'd check that a two-finger drag pans the camera the same as before.